Across the view models, translated strings passed to toasts and HUDs are wrapped in redundant interpolation like $"{"Saved".Translate()}". Each one formats a string that is already a string, which makes the call sites noisy and a little harder to read and search. The same pattern shows up elsewhere: a stray $ on a string with no placeholders, a literal company name interpolated as a constant, and a HUD held in an unused variable through a fully qualified name. These should be plain calls on the translated value. Visible text and behaviour must stay the same.

The profile view model produces user feedback in several places: the HUD while the avatar uploads, the HUD while the profile saves, the "Saved" toast, the follow and unfollow toasts, and the validation toasts in ValidateModel for first name, last name, email-or-phone and email format. Each of these takes the result of "Key".Translate(), sometimes followed by .Fmt(name), and wraps it in an interpolated string literal whose only hole is that expression. The call then works on that interpolated result. Since the hole holds a string and nothing surrounds it, the interpolation adds nothing. It only formats the value into an equal string.

These wrappers probably built up through copy and paste: once one call site had the $"{...}" shape, the rest followed it. Nothing depends on the wrapping. ToToast, Fmt and the HUD constructor receive the same text either way. The clean form is to call .ToToast() directly on the translated or formatted string and to pass "Saving".Translate() straight to new HUD(...). I'll leave every translation key, including the misspelled "EnterEmailOrProneNumber", exactly as it is. A rename would break the lookup unless the resource files change too, and that is not part of this cleanup. Because .Fmt(...) already sat directly on Translate() inside the hole, the formatting order is unchanged. The account's FullName is still placed into the localized template.

I looked for other ways to do it. One is a helper that translates and toasts in a single call. But ToToast is already called with an optional ToastNotificationType elsewhere, and a wrapper would add a layer for no gain. Keeping the existing extension chain is the smallest change that removes the noise. The same pass fixes the related sites in other files. In the reward-points view model, a $ sits in front of "RewardPointsDaily" with no braces at all, so the string is a plain literal, but the prefix suggests formatting that never happens. The AppCopyright getter interpolates the constant "Sample Labs Ltd" as its own hole. That can become literal text inside the same interpolated string, so the translated "Copyright" prefix and the single space stay as they are. In a view, a HUD is assigned to a variable called hud that is never used and is named through Helpers.HUD. It becomes using (new HUD(...)), like the view models, provided that file's usings already resolve HUD. That needs a quick compile check.

The things to watch are null and empty values. If Translate() can return null, the old interpolation would have produced an empty string. The direct call would pass null to ToToast or the HUD, while the Fmt sites already called Fmt on that value inside the hole. I need to check whether Translate falls back to the key or to an empty string. If it never returns null, the change has no effect on behaviour.

No new logic comes in, so a test only needs to confirm that nothing moved. Empty first name, empty last name, missing contact details and a malformed email should each still produce the same translated toast text. Follow and unfollow should produce the template with the account's full name filled in. AppCopyright should equal the translated "Copyright" plus " Sample Labs Ltd".